The start-up tests only check the timer value on launch. Several things a user relies on between sessions have no coverage. The options dialog must save choices such as random mode and "don't use portrait images" so that the next launch reads them back. Quitting must save the settings, put back the wallpaper that was set before the app started, and hide the tray icon. INI reads must fall back to their defaults, and keys written with a trailing space must still load. The auto-start checkbox must add its Run registry entry when ticked and clear it when unticked. I want tests that pin all of this down.

Today the DemarrageTests class only checks that starting the app gives TempsChange and c_temps the expected 30. Nothing checks the full save-then-reload loop. A regression in how Form2 writes its settings, or in how Demarrer reads them, would go unnoticed. The same goes for Quitter restoring the wallpaper and for the Run key behind auto-start. These are the paths users notice most, because a lost setting or a wallpaper left behind is visible at once.

For the options dialog, I open it through Principal.OptionsToolStripMenuItem, tick chkAleatoire and chkNonFormatPortrait, and press btn_Valider. I assert that Form2_open is false and that "NonFormatPortrait" under "Param" now reads "True". Then I reset the globals, call Demarrer again, and check that AutoAleatoire comes back and that the checkbox is ticked again when the dialog reopens. For quitting, I first set an original wallpaper through SystemParametersInfo and zap to a generated image. I turn on DisplayDefWallpaper, set Delay_reel to 7, and call Quitter. The wallpaper should be the original path again, "Delay" should be "7", and the tray icon should be hidden. I keep a reference to ntInc before quitting, because the form may be disposed afterwards.

The INI test covers two rules. A missing key gives the default through lireINI_DEF. Plain lireINI seems to return the same "12" too, probably because the default call wrote it to the file. ecrireINI_utilisateur writes the key "ResolutionMAX " with a trailing space, and the reload still has to pick up 7. I test that behaviour as it stands rather than rename the key, since existing user files contain it.

The auto-start checkbox has no PerformClick, so the shared Banc base class needs a Cliquer helper. It invokes Control.OnClick by reflection, so the click behaves like a user's. Setting Checked would not do, because it may not trigger the handler that writes the registry. The test asserts that the Run value equals Application.ExecutablePath after the first click and is empty after the second. That pins down that unticking blanks the value rather than deleting it. The same base class also no longer needs the xdg-open PATH stub setup, so I drop it there.